The UI code compares drive encryption status against a mix of enum member names, such as Locked, None, lock_status and NOT_APPLICABLE, that do not match the managed ssi_encryption_status enum. Encryption checks need to use the real SSI_ENCRYPTION_STATUS_* values so the code builds and reports volume lock state correctly.

GetVolumeEncryptionStatus reports a volume as locked when any available drive that is a member of ParentArray has the locked status. Otherwise it reports none. The member names it uses, Locked and None, don't follow the SSI_ENCRYPTION_STATUS_* pattern that other call sites use. The same goes for lock_status and NOT_APPLICABLE elsewhere. These are probably stale names from an older binding. I'll switch to SSI_ENCRYPTION_STATUS_LOCKED for the locked case and SSI_ENCRYPTION_STATUS_UNENCRYPTED as the fallback. There's no N/A member to map to, and "no locked member drive" is closest to unencrypted. The logic stays the same: an Any over member drives.

Other call sites need the same renaming: DriveActions' locked-drive checks, the selected-drives status default, and the availability check in another file. That check now excludes UNLOCKED where it used to exclude ENCRYPTED, which deserves a second look. A test should pin down two cases. One locked member drive should yield LOCKED. No locked member drives, including when only a non-member drive is locked, should yield UNENCRYPTED.